Several methods in the sharing and data-bundle services store a call's result in a local variable only to return it on the next line. The extra variables add noise and make these methods harder to scan. The code should return these values directly, with no change in behaviour.

In the sharing service, both TryShareModelAsync overloads await UploadVideoFileAsync, put the bool in a local named result, and then return it. The variable is used for nothing else, so it is just clutter. The same pattern appears elsewhere: CalculateAsync with ProcessBundleAsync, the UTF8 error-string decode, the bundle-info and result-information deserialisation, and the Task lambda around Take(). I'll fix them all in one pass so the style stays consistent.

I'll keep the async/await and return the awaited value directly. I won't pass the Task straight through, which would drop the async keyword. That would change when exceptions surface, and that is more than a cosmetic cleanup should do. The parameters stay the same, and so does the cancellationToken forwarding in the second overload. Because nothing observable changes, existing tests should pass as they are. It is still worth checking that both overloads return whatever UploadVideoFileAsync gives them.